The VLP sampling form has drifted away from the shared ECG libraries and from its own designer layout. It still uses old device-type names, an old lead-system value, old grid and render calls, and old diagnosis calls. Its toolbar handler and enable/disable logic look for item names the toolbar does not use, so Patient, Acquire, Stop and Exit can fail silently. The form also has no constructor that builds its controls. I want the VLP form to build against the current shared API and to behave like the other sampling forms.

Right now `VLP_Sample` has no constructor of its own, so nothing calls `InitializeComponent`. The designer controls the rest of the class relies on, such as `toolStrip1`, `picBoard`, `lblPID`, `lblDuration` and `lblHR`, are probably never created. I'll add a parameterless constructor that only calls `InitializeComponent`, like the other sampling forms do. The load handler then sees a fully built form.

The toolbar handler picks a feature by matching `e.ClickedItem.Name`. It checks for the Chinese caption "病人登记" and for "btnSampleStart", "btnSampleStop" and "btnSampleCancel". The matching changes in the sibling forms compare against "btnPatient", "btnAcquisition", "btnStop" and "btnExit", which are the names their designers give these items. The VLP toolbar probably uses the same names, so I'll match on those. The same names are used in the acquisition start and stop paths that fill `toolStrip1.DisabledItems`. Starting acquisition disables everything except "btnStop", and stopping disables only "btnStop". If those strings don't match the real item names, the enable/disable logic does nothing. The handler strings and the DisabledItems strings have to change together. One sibling form compares against `this.btnStop.Name` rather than a literal. That is sturdier, but plain string literals match what this form already does.

Next come the shared-API calls. The communication-failure hint chooses its text from `EcgDeviceType`, and I'll move it to `Device_iMAC` and `Device_bluetoothDaq`, the members the sibling forms now use. The two branches keep the same order and the same language resources, comm_text1–3 and comm_text4 onward. `EcgSample.DoDiagnosis` now takes the result as an `out` parameter, as the other callers show. The existing `default(...)` initialization of `diagInfo` is harmless next to `out`, and I'll leave it in place. The `Render` calls in the drawing loop change `redrawPoints` and `redrawValues` from `ref` to `out`. The code after them still reads the flag and calls `_rdc.ClearDataOutput()` when it is set.

Lead-system references use `Tissues.EINTHOVEN` in three places: the default sample settings, the report property, and the report-view parameters. They all become `Tissues.STANDARD`, so the stored settings, the report and the viewer stay consistent. A sibling form makes the same move to `STANDARD`. The background grid now comes from `EcgCanvas.DrawGridLines(width, height, out, out, false)` in place of `EcgCanvasAdv.DrawGridLines` with `SAMPLE_GRID_COLOR`. The colour argument goes away, and I'm unsure what the trailing `false` controls. I need to check that the sample grid still looks right and that `_backGridInfo` gets the same mark lists.

Edge cases: the heart-icon blink in a sibling form now uses `int.TryParse`. I haven't changed anything like that here, so I should check whether this form parses `lblHR.Text` the same way. If it does, it could throw before the first heart rate arrives. The device-type branches cover only two devices, and any other type gets an empty message. That matches the existing structure, and I'm not changing it. Other files are changing alongside this one, so the shared enum and method signatures should be confirmed against the library rather than assumed from the sibling forms.

A test should click each of the four toolbar items and check that the right action runs. During acquisition only btnStop should stay enabled, and after stopping only btnStop should be disabled. The comm-failure text should match the configured device type. Saved reports should record the STANDARD lead system, and the grid should render at the board's size.